The services test class is hard to read in a few places. Its summary comment cites internal item codes (B31–B33) that mean nothing to a reader of the tests. The reflection helper that invokes the loader jobs stores the delegate in a one-letter variable. Two of the map-tile tests call the tile under test `a`. I want the comment to describe the services in plain words, and the variables to say what they hold. Test behaviour and assertions stay exactly as they are. This is a readability cleanup so the tests are easier to follow and maintain.

The test class opens with a summary saying it covers the services the game starts, followed by a parenthetical of item codes, then the list of map tiles, texture format, feature versions and resource server. The codes give no information to someone reading the tests and will go stale. Dropping them leaves a sentence that stands on its own.

The `Job` helper uses reflection to fetch a private instance field of `UIMsgReceive` from `Global.uiMsgReceive`. It casts the value to `Delegate` and calls `DynamicInvoke` with the argument. That value is the bound `_addJob` or `_clearJob` callback, and right now it sits in a variable called `d`. Naming it `job` matches the helper's own name and the comment above it, which says these fields are jobs bound to the `AfAssetLoader`. The reflection flags, the cast and the invocation stay the same. Only the local's name changes.

In the carrier-network test and the stalled-connection test, the tile built with `Tile("tc_1_0")` is stored in `a`. That variable is passed to every `MapJob` call and then to `Shown(...)` for the width assertion of 48. I considered `tile`, but the carrier test already has a `byte[] tile` that receives the downloaded bytes. The stalled test also has a `tile` byte array, and it is what `Play.Until` waits on. So `cube` is the name that fits: it matches the `MapCube` type and doesn't collide with anything. I also need to keep the lambda parameters `x` as they are, because `x => portal = x` and `x => tile = x` refer to the callback bytes, not the cube. Renaming those would blur the distinction this cleanup is meant to make clearer.

Edge cases are mostly about not changing semantics. In the carrier test, the `try/finally` that sets `Application.internetReachability` to the carrier network and then restores the LAN value has to stay in place. The ordering of `silent.Start()`, `Play.Until(() => Loading("tc_1_0"))`, the second loader, `Play.Do("wait 0.2")` and `silent.Stop()` also has to stay intact. A rename within each method body touches none of that. I should check that every use of `a` in each method is renamed so the code compiles, and that no other method in the class relies on these locals. They are method-scoped, so that is probably fine.

No new test is needed. The existing assertions stay as they are: `Assert.Null(portal)` and the width check on the shown texture. Running the class unchanged and seeing the same results is the check that the rename preserved behaviour.